The version control commands in the database browser need a way to change which objects are under version control. Right now the repository setting only holds a list of included object locations. Nothing changes that list when a user puts an object or folder under control, takes one out, or acts on every scriptable object type of a schema at once. The menus also cannot tell when only part of a subtree is controlled. The commands should update the setting's list, mark the setting as changed so it gets saved, and report mixed or partial control correctly.

The repository setting keeps the controlled objects as location strings in ProjectSetting.IncludedTrls. Next to it sits a static helper that asks a trl's connection extension whether it supports version control. The surrounding commands now being written need instance operations on this setting: GetManager, IsMixedControlled and IsControlledDatabase in RepositoryManager, plus undo and get-latest in the revision helpers. ProjectSetting is also gaining a HasChanges flag that is not stored, so every mutation has to set it. Otherwise the change never gets saved.

Adding a trl means appending its Location if it is not already there, then setting HasChanges. Removing a trl must also drop everything under it. I match descendants by Location with trailing slashes trimmed and "/" appended, using ordinal comparison. A plain StartsWith on the bare location would wrongly catch a sibling such as "Tables2" when "Tables" is removed. I only set HasChanges when RemoveAll actually removed something, so a no-op does not dirty the setting. Mixed control means the trl itself is not on the list but some descendant is, checked with the same prefix. Null trls are ignored everywhere.

For a schema node, the "all types" command works on its child type lists. I take the database's children through ITrlList.GetTrls and keep the ITrlType ones that RepositoryManager.IsSupported accepts. If the node is not a list, there are no children. The state comes back as a short: 1 when all are controlled, 0 when none are, 2 when only some are. That gives the menu a tri-state. One edge case: with zero supported types the count of controlled types is 0, so the result is 0 and not 1. That is the right answer. I also add FileControl, true when ConnectionId is empty, so the commands can tell a setting for plain script files from one for a connection's objects.

Tests should check several things. Removing a folder drops its descendants but not a sibling whose name shares the prefix. Adding the same trl twice leaves a single entry. HasChanges flips only when the list actually changes. IsMixedControlled is false once the parent itself is included. AreDatabaseTypesControlled returns 0, 1 and 2 in the matching cases.